When a PDF page has an annotation whose type name has no matching member in ImGearPDFToSVGAnnotationFeatures, SVG conversion of that page fails with an ArgumentException. Such annotations should be skipped quietly, and the page's other annotations should still be handled.

Inside the loop over annotations, the code maps the annotation's Type.String to a feature. One type is special-cased to Annot3D. Every other type goes through Enum.Parse on ImGearPDFToSVGAnnotationFeatures. When a name has no matching member, Enum.Parse throws ArgumentException. The existing comment notes that this exits the method after the finally has run, so one unknown annotation type aborts processing of all the rest. The fix is to check Enum.IsDefined first and continue on a miss. In a C# loop, continue from inside a try still runs the finally, so per-annotation cleanup is kept. I prefer this to wrapping Enum.Parse in a catch because it avoids using exceptions for control flow. Enum.TryParse would also work.

Enum.IsDefined with a string is case-sensitive and matches only exact member names, while Enum.Parse here is also case-sensitive but accepts numeric strings and comma-separated member names as well. So every annotation it accepts also parses today, and apart from numeric or comma-separated names, which now get skipped, only the throwing case changes. The comment on this branch needs rewording to say that unknown types are skipped. A test should use a page with an unknown annotation type next to a supported one. It should check that no exception is thrown and that the supported annotation is still drawn according to the option bits.